Two problems with attachments. If importing an attachment fails, the error handler can crash or misbehave because it hides the progress indicator from a background thread. Exporting an attachment also always offers the bidding-document Word extension, whatever the attachment's real type is. The import error should be logged cleanly, and the save dialog should match the actual file type.

The import work runs inside a lambda that is probably executing off the UI thread. Its catch block sets asynchAttachMent.Visible = false directly, before logging. Touching a WinForms control from a worker thread can throw a cross-thread exception. That throw would happen inside the catch, so the LogHelper.WriteLog call would never run and the original exception would be lost. I'll log first, then marshal the hide through BeginInvoke with a MethodInvoker. I'll wrap that call in an empty try/catch, because BeginInvoke can throw if the form is already disposed or its handle is gone. I prefer BeginInvoke over Invoke so the worker doesn't block on the UI thread.

For export, the SaveFileDialog filter is built from Consts.BiddingFileWordNameExt. That is wrong for attachments, which can have any extension. I'll use Path.GetExtension(item.FileNameWithExt) instead. If an item has no extension, the filter degrades to "*". To test, force an import failure and check the log entry appears and the indicator hides. Then export a PDF attachment and check the dialog filters on .pdf.